The Pharadeus test for "defeat leaves the lid open next time" jumps straight from the boss's death to reloading the level. A real player leaves the scene first. The test should walk through that exit, so it checks that the defeat survives the way it actually happens in play: the bird is shown dead, the lid is gone, and the gates stay open. The test also holds player references it never uses.

Right now the test kills the bird and checks PostDeath and PharadeusEntryOpen. It then calls Host.LoadLevel(SceneName) at once and asserts that the body plays PostDeath, the lid is inactive, and the entry gate does not play PharadeusEntryClose. None of that goes through the Scene component on root, which is what a departing player triggers. Whatever happens on leaving, probably recording the defeat or resetting scene state, never runs. So the test either passes for the wrong reason or depends on state that a real exit would change. I need to look at what Scene.TurnOff does before relying on it. I will turn the scene on and then call TurnOff(false) before the reload, so the exit path matches a real departure. Turning it on first makes sure TurnOff has an active scene to act on. I still need to check what the false argument means.

While I am in this test, the Player returned by Start() and by the later Object.Instantiate is never read. I will drop the local and keep the calls. The assertions stay the same: after leaving and reloading, the body plays PostDeath, the lid is inactive, and a fresh player walking left does not close the entry gate.